Two local variables in the settlement-reverting loop and the ledger-entry amount code have misspelled or English-mixed names, `kwatoRoz` and `sing`. The code otherwise uses Polish names. These should read correctly so the code is easier to follow and search. Behaviour must stay exactly the same.

In the loop that reverts settlements, the settlement amount is read into `kwatoRoz` before the row is deleted. It is later compared with `pair.Item2` to decide whether to break. The name is a typo of `kwota` (amount). It sits next to `KwotaDokumentu`, so a search for "kwota" misses it. Further down, the sign multiplier that negates Winien amounts when `Strona` is `StronaKsiegowania.None` is named `sing`. That is presumably a misspelled English "sign" in a block where everything else is Polish.

I will rename them to `kwotaRoz` and `znak`. I am keeping the scope to pure renames: no change to the `<` comparison, the `-1`/`1` values or the tuple construction. Both variables are local to their blocks, so each declaration and every use nearby must be updated together, or the build fails. Existing tests on settlement reversal and signed summation should pass unchanged. No new behaviour needs pinning down beyond the code still compiling.